Profile links whose handle contains a hyphen, such as a /u/ path for "ana-b" on the site, are not recognised as in-app profile links. They should open the profile for that account. Paths holding characters that are not valid in a handle, such as "a&b!", should still be treated as external links and not as profiles.

The native document policy already maps a /u/ path such as "ana" to DocumentAction.Profile, with the handle as AccountId. A hyphenated handle probably fails today because the check on the handle segment only allows letters, digits and perhaps underscores. The likely fix is to add the hyphen to that allowed set, not to drop validation. That keeps any segment with characters like & or ! off the profile path. Such a segment should fall back to DocumentAction.External, which is already what other https links on and off the site get. I still need to check where handles are validated elsewhere, so the profile route and the rule used for account handles allow the same characters.

The test should open the "ana-b" link and expect Profile with AccountId "ana-b", with no hyphen trimmed or split. It should also expect a link with "a&b!" to come back External. The existing checks for lesson, post, external and blocked links should keep passing unchanged.